When its input ends without an "exit" (piped input, a closed terminal), the IP lookup program crashes instead of quitting. This happens at the "Adresse IP" prompt and at the "new search? (O/N)" prompt. End of input should quit cleanly, just as "exit" or a non-"O" answer does.

In the IPv4 loop, `Console.ReadLine()` returns null once input runs out. At the address prompt the code calls `ipAddress.ToLower()` straight away, and at the O/N prompt it calls `Console.ReadLine().ToUpper()`, so both throw. I'll treat null as a request to quit. At the first prompt, a null check joins the "exit" test, so the farewell line still prints. At the second, a null-conditional `?.ToUpper()` gives null, which isn't "O", so `repeat` becomes false. I could instead turn null into "exit" or "N", but checking it where the value is read keeps the comments accurate and the behaviour obvious.

For tests, the `Run` helper should assert that the program's exit code is 0, so a crash fails every test that uses it. Then two cases are needed. One ends input after answering "O": the output should end with the address prompt followed by the ":)" line. The other ends input right after the first lookup, so the next read is the O/N prompt.